The ElroZoTapi client tests each handle their own application domain. CallsTests, ListsTests and VoiceMailTests all create and unload one, and CallsTests also runs its static jobs there through a runner it owns. The BrivaZo run test registers its client in the test host's domain, where it collides with other clients because ElroZoTapi keeps one client and one callback registration per domain. Every test group that registers a client needs an isolated domain set up and torn down the same way.

CallsDomain creates an AppDomain named "CallsTests" and unwraps a nested JobRunner into it. JobRunner looks up a non-public static method by name on CallsTests only, invokes it, and returns the inner exception as text. Run turns that text into an XunitException, and Dispose runs Stop, then unloads the domain and ignores CannotUnloadAppDomainException. The list and voice-mail fixtures repeat the create/unload part. BrivaZoRunTests has no domain at all and needs one for an instance test method. I'm moving this into a shared ClientAppDomain base class so the cases don't each carry a copy.

The runner now has to find the method from its declaring type and not from a hardcoded CallsTests. It also has to accept instance methods, creating the object inside the domain and disposing it afterwards the way xunit would. The runner's lease should not expire during long jobs. CallsDomain keeps its Start in the constructor and its Stop before the base unload, so the order stays the same. The call to base.Dispose must come last. A test should check that a failing job still surfaces as an XunitException. It should also check that the Calls fixture's Start/Stop still run in the separate domain.